When the plugin unloads, queued adjustment changes can still be processed after or while the dynamic folders are being torn down. That risks running adjustments against disposed folders. Unload should guarantee that no queued command or adjustment runs against folders being unloaded.

Right now Unload stops _commandQueue first. It then unsubscribes the AdjustmentValueChanged, ActionNamesChanged and ActionImageChanged handlers and calls DynamicFolders.Unload(). Only after that does it stop _adjustmentQueue. So during DynamicFolders.Unload(), and possibly just after it, the adjustment queue is still live. Any adjustment already queued can be dispatched into a folder that is half torn down. The existing comment already gives the rule for commands: the queue stops before the folders unload. Adjustments should follow the same rule.

The simplest fix is to move _adjustmentQueue.Stop() up beside _commandQueue.Stop(), ahead of the handler removal and the folder unload, and widen the comment to cover both queues. I'd keep the two stops together rather than scattering them. I should check what Stop does with items still pending, probably dropping or draining them, so that stopping earlier doesn't block or lose anything that matters. A test should load the plugin, enqueue an adjustment, and call Unload. It should then assert that the folder's adjustment handling is never invoked once DynamicFolders.Unload() has begun.